When the editor writes the open profile to a temporary file for one of its device actions (probably Test or Profile), the profile afterwards carries the temporary file's name instead of its own. The user's profile name should come through that action unchanged.

The method gets a scratch path from Path.GetTempFileName(), records docProfile.Doc.Title.Path and docProfile.IsDirty, saves there, and afterwards puts the title path back. That keeps a later Save from overwriting the temporary file. But the save also sets profileSDData.Name from the file it writes, and nothing restores that. So the name shown and kept in the profile becomes the temp file's name. I'll record profileSDData.Name next to saveName and restore it in the same place the path is reset. I won't change the save to stop naming the profile, because real saves probably rely on that.

While I'm here I'll point the device using at SaiDevice instead of TorvavoDevice. I'll also drop the usings for Zalvazo.DisplayControls, Zalvazo.XmlConnector and TorvavoPrint, which other files are shedding too. A test should open a named profile, run the action, and check that the profile name and path are unchanged and that the dirty state is still as before.